The static scene builder for the game tests defines every hierarchy helper (creating a node, adding a component on a new child, creating a sprite child) twice: once taking a Component parent and once taking a GameObject parent, with one simply forwarding to the other. This doubles the code to read and maintain for no gain, and anyone changing a helper has to remember both forms. I want each helper to exist once, with one parent type, while the built scene hierarchy stays exactly as it is. The tests also repeat the same "go for this tile, else take a gap" lane choice inline.

Right now Node, Add<T> and Sprite each come in two overloads. The Component version just calls the GameObject version with parent.gameObject, and the GameObject version of Node calls SetParent(parent.transform, false). So a Component parent goes to its GameObject and then back to its Transform. Sprite and Add<T> chain through Node in the same way. The pairs only exist so callers can pass either a component or a GameObject.

I need to pick one parent type. Most call sites already pass a component: play, home, the menu pieces, the effect manager. Only the places that hang things directly off root pass a GameObject. Those are the GameManager, SoundManager, Home and GamePlay nodes and the Effect sprite. Keeping the Component overloads and dropping the GameObject ones means touching just those few calls, and they can pass root.transform, since Transform is itself a Component. Going the other way would mean adding .gameObject to almost every call. Node's body stays the same because it already reads parent.transform, which for a Transform is the Transform itself. Add<T> keeps its where T : Component, new() constraint and becomes a one-liner over Node.

The behaviour should be identical. Every node is still created with the same name and position and parented with worldPositionStays false under the same object. Because root is set inactive before anything is added, the children still start inactive in the hierarchy. One thing to watch is any other call in this file that passes a bare GameObject to one of these helpers. Once the overloads are gone it will no longer compile, so I should find each one and add .transform, not restore an overload.

In the test drivers, the star and bomb tests both pass the same inline lambda to Until: if Tile(name) gives a lane of at least -1, use it, otherwise fall back to Gap(row). I'm moving that into a shared TileOrGap helper next to Tile in Drive, so the two tests read as intent and can't drift apart. The check that matters is that the existing scene-driven tests still pass unchanged. In particular, the effect manager's child-count checks, the sound and home setup, and the star and bomb runs should behave as before. The root's children should still be the same named nodes in the same order, since that shows the hierarchy came out identical.